This class overrides its base's draggable, fixed and selectable checks as methods marked with a SpecialName attribute, not as the properties the base class probably declares. That is unclear to read and may not compile against the base. The object should stay movable, non-solid and selectable.

Right now the class overrides IsDraggable(), IsFixed() and IsSelectable() as plain methods, each tagged with System.Runtime.CompilerServices.SpecialName. They return true, false and true. The attribute is a strange way to pretend these are property accessors. The base type probably exposes them as properties named IsMovable, IsSolid and Selectable, so the method forms either fail to override or only compile by accident. I'll check the base declarations to confirm those names and that each property is getter-only. I'll rewrite each one as a read-only override property that returns the same value, and drop the attribute entirely.

The behaviour should not change: the object stays movable, stays non-solid and stays selectable. I'll also add a short note above IsMovable saying the object is drawn in the zoomed station view where the shop is, not in the normal view. Callers that use the base properties should then reach these overrides. A test should check that all three properties return their values through a base-typed reference.